The friend list screen can lose its cached friend list when a refresh goes wrong. The list is overwritten by whatever the server sends back, even when the response fails the checksum check or comes back with an error result code. The cache should only change when a response passes the checksum and reports success. Otherwise the previously loaded list should stay in place and the error popups should keep working.

Right now the response text is deserialized straight into the static friendListRes field. That happens before IsRightResponseMD5ChecksumHeader is called and before result is checked. The existing comment already admits that the cached list gets replaced even when the checksum fails. A response with result 1, 3 or any other error code also ends up in the cache. Start probably decides whether to reload by comparing viewDay against today. viewDay is only set in the success branch, so a failed fetch can leave a bad friendListRes that a later open still treats as valid for the day.

The fix is to deserialize into a local listRes and assign it to friendListRes only inside the branch where the checksum passes and result == 0. I'd rather not restore a saved copy after a failure, because that means more branching. Validating first and committing second keeps the shared state untouched on every failure path. Every reference to the response in the checksum and result branches has to switch to the local: the result checks, ShowErrorPopup and the debug log. If any of them still read friendListRes, they would see the old cached object's code, not the code of the response being handled.

One edge case is the very first load. There friendListRes may still be null after a failure, which is the same as before any fetch happened. A test should check three things. A checksum failure keeps the earlier friend list, and so does an error result. A result-0 response replaces the list and sets viewDay.